When annotation text is drawn onto the PDF page, the rotation applied for one text item is not always undone afterwards. Drawing that follows, such as the next annotation, can then come out rotated or misplaced. Each annotation's rotation should affect only that annotation's own text.

Right now, for each annotation, I compute the line angle against WorldXY's X axis and call gfx.RotateAtTransform with the negated angle around pd. I then write the trimmed text and reset with gfx.Transform.SetIdentity(). That reset only runs inside the branch where the string is non-empty. When GetTextString returns null or whitespace, the rotation stays on the graphics object and piles onto later drawing. There is a second doubt as well. Transform is probably a value-type property, so SetIdentity on the copy it returns may not touch the graphics state at all, and that needs a look. Even if it did work, forcing identity would throw away any transform that was active before this block.

The approach I want is to call gfx.Save() before the rotation and gfx.Restore(state) after the if-block. That undoes the rotation on both paths and brings back the prior transform exactly, not a hard identity. I would test with an annotation that has empty text followed by an ordinary annotation. The second one should come out unrotated, at its own angle only.